AddonMacro, the struct for the game's "Macro" window, does not declare in this file the layout its own members depend on. The embedded AtkUnitBase, and the backing arrays behind DragDropComponent, MacroSetIcon, MacroCreated and MacroName, have no offsets here. The many pass-through members also carry no documentation, so editor tooltips show nothing for them. I want the struct to describe its memory fully at the declared 0x30D0 size. I also want each public member documented, so plugin authors can read macro names, icons and created flags without guessing what each accessor means.

Right now AddonMacro is marked with GenerateInterop and an explicit layout of size 0x30D0, and tagged with the "Macro" addon name. Its body is almost entirely pass-throughs to AtkUnitBase: scale and size getters, node lookups, callbacks, focus, array-data subscription, transitions and flags. It also exposes four spans, DragDropComponent, MacroSetIcon, MacroName and MacroCreated, which return _dragDropComponent, _macroSetIcon, _macroName and _macroCreated. None of those backing fields is declared in this file, and neither is the AtkUnitBase field that every pass-through dereferences. The layout the struct claims to have is therefore not written down here. Whether those fields live in another partial or are simply missing is something I still need to check across the project. Either way, the explicit offsets belong beside the spans that view them.

The layout I am declaring puts AtkUnitBase at 0x0. Two AtkComponentDragDrop pointers go at 0x238 and two int icon ids at 0x248. Two bool created flags go at 0x250, and two Utf8String macro names at 0x258. All four arrays are FixedSizeArray2 marked FixedSizeArray and internal, so only the spans are public. The arithmetic is consistent: two pointers end at 0x248 and two ints end at 0x250. Two bools end at 0x252, and the names start on the next eight-byte boundary. I am also adding a summary stating the size as 12496, which is 0x30D0 in decimal, so the two figures agree. I chose explicit FieldOffset fields with generated fixed arrays over hand-written pointer arithmetic in the span getters. That keeps the struct consistent with how it already returns AtkUnitBase._name and _operationGuides as spans, and it lets the interop generator own the buffer shapes.

The rest of the work is documentation. Most pass-throughs get a one-line summary describing what the base window does: handling destruction, returning a node or component pointer for an id, firing callbacks, subscribing to array data, setting transitions, and so on. A few members, such as FireCallbackWithResult and SetComponentFocusNode, stay undocumented for now. I am not confident enough of their meaning to write a summary. The existing remarks on the spans stay and gain a short description line. The UnscopedRef note still applies: these spans view the struct's own memory and are only valid while it stays put.

Behaviour should not change anywhere. IsVisible moves from an expression-bodied property to a block with separate get and set accessors so each can carry a comment, but it still reads and writes AtkUnitBase.IsVisible directly. For NameString, I only want to spell out the edge cases in comments. The getter decodes bytes up to the first zero, or the whole buffer if there is none. The setter counts UTF-8 bytes rather than characters and rejects anything over 31, keeping one byte for the terminator. Five three-byte characters pass at 15 bytes, and eleven fail at 33. A null value fails at the byte count before the buffer is touched. The span overload of LoadUldByName passes a pinned pointer without a length, so the caller must supply the zero terminator, and an empty span becomes a null pointer.

Beyond this file, I expect any other partial or generated source that already declares these fields would conflict. That needs a look, along with any consumers of the spans whose expectations might shift.

A test should pin the field offsets (0x0, 0x238, 0x248, 0x250, 0x258) and the total size of 0x30D0. It should check that each public span has length two. For NameString, it should check that a 31-byte UTF-8 value round-trips, that 32 bytes throws, and that a shorter write after a longer one leaves no trailing bytes.